The tray icon component is only half there. It has nowhere to keep its settings and event handlers, and it cannot be created through its class reference the way the other window-procedure components can. Worse, nothing happens when the user interacts with the icon in the notification area. OnMouseDown, OnMouseMove, OnMouseUp, OnClick, OnDblClick and OnPopUp never fire, and the assigned popup menu never appears. The component should report mouse actions on the icon and show its popup menu on a right click, so applications can be driven from the tray.

The class today defines three constants: the loading and designing component-state bits, and NotifyIconCallbackMessage with the value 1125. It also has a helper that tests one bit of the component state. Nothing reads the callback message, though. The shell sends that message to the hidden window whenever the mouse acts on the icon, and the component currently drops it. That is why none of the events reach the application.

I start with the state the component needs. That means the image list and its change link, the active flag, the hint, the icon and the popup menu. It also means the timer mode, priority, interval and animation fields, the hidden window's handle, the timer objects, counters, the minimized and no-close flags, and one field for each event handler. They are internal fields, so the property accessors and the rest of the unit can reach them directly.

For creation by class reference I follow the pattern TLMDWndProcComponent already uses. A nested factory derives from WndProcComponentFactory, points FInstanceTypeHandle at TLMDTrayIcon and takes the base factory as FClassParent. Its static constructor creates the shared Instance and runs the component's class constructor, and CreateInstance builds a TLMDTrayIcon for the owner. The base factory already has a static Instance, so this one hides it with new. The form component's factory has the same shape, which suggests this is the expected approach and not a custom registry.

The window procedure returns at once for any message other than the callback message. For the callback message, the mouse message sits in LParam, and the message carries no coordinates. I therefore read them with GetCursorPos, which gives screen coordinates. Those are also what Popup wants. The shift state stays empty because I do not query the keyboard; that is a limit worth remembering. Moves go to OnMouseMove. Left and right button downs go to OnMouseDown with the matching button. A left release fires OnMouseUp and then OnClick. A left double-click fires OnDblClick. A right release fires OnMouseUp, then OnPopUp, and then shows the menu if one is assigned. Before Popup I call SetForegroundWindow on the hidden window, otherwise the menu stays open when the user clicks elsewhere. Other messages, such as the middle button or a right double-click, are ignored. Every handler is checked for null. One consequence is that a double-click also produces the single-click events from its first release, and callers should expect that.

While editing the usings, I think the GraphUtils and MsgTimer units are probably no longer referenced by this class, so I intend to drop them. I still need to confirm that nothing left in the file depends on them. Outside this method, the hidden window has to actually be hooked up to route into the new procedure, and the icon has to be registered with callback message 1125 on FWindowHandle. I need to check both in the rest of the class, together with the properties that expose the new fields.

A test should send the callback message with each mouse message in LParam and check which events fire and in what order. WM_LBUTTONUP must give OnMouseUp before OnClick. WM_RBUTTONUP must give OnMouseUp, OnPopUp and then the menu. It should also check that other messages change nothing, that null handlers and a missing menu cause no failure, and that the factory's CreateInstance returns a TLMDTrayIcon owned by the given component.